The admin DTOs type their record ids as long: the form id, field Id, the column-rights id and ColId, the member-rights id, and the match-rule Id. The tests against the ralrolix_test database treat every id as decimal, which suggests the stored keys are decimal. This mismatch can break mapping and round-tripping. The "can be selected" flag on forms is also nullable when it should always be set. Ids should come back as decimal and the flag as a plain bool.

The DTOs in Ralrolix.Admin.Dtos declare their key properties as long. That covers the form's id, the field Id, id and ColId on the editable-column permission class, id on the member class, and Id on the match-rule class. The form's canbeselect is bool?. The new admin tests read every key as decimal, for example the signed-in person's Id and the Ids helper that casts list values to decimal. That probably means the database key columns are a decimal or number type. Mapping those columns into long properties can fail, or can disagree with what clients send back when they save.

I'll change each of these key properties to decimal instead of adding conversions at the call sites. The DTO then matches the column type directly, and the JSON shape stays a plain number. Other properties in the same classes, such as the form Id on the field class and the match-type Id, I'll check separately rather than assume. Making canbeselect a non-nullable bool means a missing value becomes false. Clients then always get a definite flag, but I need to confirm the query returns a value for it rather than null. EditSinglePerm inherits from SelectSinglePerm unchanged, so I'll only clarify its comment to say it shares that structure.

Any services or mappers that assign these properties from long variables, or compare them against longs, will probably need updating to decimal. Tests should pin down that fetching forms, fields, column rights and members returns numeric ids that read back as decimal. They should also check that saving edited column rights with those ids round-trips, and that canbeselect always comes back as true or false.